The process screen no longer builds against the shared mobile library, where the business objects now live. The enum member names and the schedule-update call it uses do not match what the library exposes: the protocol-process item type, the process state flags for late start, late finish and "already checked", the date-picker source for the real start date, and the out-parameter of the schedule update. The screen should compile against the library's names and behave exactly as before. Late-start and late-finish markers, the checked state and the IST-date picker must keep working.

The process form loads the current protocol's process details through LoadProtocolDetailDataByID. It computes a ProcessBitField per project process and writes StartIsBad and FinishIsBad into each list row from that field. When the user edits a process, it rebuilds the state from the prognose and pushes it into the list and the project schedule. The real-start date picker is tagged with a DateTimePickerSource value and routed back to Set_ProcessData for RealStart. All of this is written against names that the business objects in sydaNia.MobileLib no longer carry: BusinessItemTypes.ProtocolProcesses, ProcessState.Late, AlmostLate and IsChecked, DateTimePickerSource.ProcessIstStart, and a ref parameter on UpdateScheduleItemsByPJPI.

The fix is to use the library's names rather than add compatibility aliases on the library side. Other screens are being moved over the same way: the report form switches to ProtocolReport and the new ReportItemTypes and DateTimePickerSource members. Keeping old names alive in the library would only leave two vocabularies for the same flags. So ProtocolProcesses becomes ProtocolProcess, IsChecked becomes AlreadyChecked, ProcessIstStart becomes ProcessRealStart, and the two lateness bits become StartIsBad and FinishIsBad. The new names also match the property names on the prognose and the list cells, which makes the mapping read directly.

The lateness mapping needs care. Today the list reads Late into StartIsBad and AlmostLate into FinishIsBad, and the edit path writes Late for a bad start and AlmostLate for a bad finish. Both sides have to move together. If only one side changes, a row would show the wrong marker, or none at all. The same goes for AlreadyChecked: it is set in GetProcessStateFromPJPI only from a protocol entry, and in the edit path unconditionally. I also update the comments that name IsChecked. The comment above the edit mapping still says "late start and almost-late finish", which describes the same two bits.

The schedule update now takes pAddedItem as out instead of ref. That means the callee decides the value on every path, and nothing the caller set beforehand should matter. The library's meaning also seems to be that the flag reports whether schedule entries were rebuilt, not whether the protocol entry was created by the edit. I will reword the comment accordingly. Any use of pAddedItem after the call still needs a look to make sure it reads the flag with that meaning.

The form also needs a using alias that pins Alignment to Resco.Controls.AdvancedList.Alignment. With the business objects and controls now coming from MobileLib, an unqualified Alignment is probably ambiguous between the Resco list namespace and another imported type of the same name. The alias keeps the existing uses resolving to the AdvancedList enum without qualifying each one.

A test should pin down a few behaviours. A prognose with a bad start and a good finish marks only StartIsBad on the row, and the reverse marks only FinishIsBad. A completed process clears both markers. A protocol entry with AlreadyChecked yields the checked state, and project data alone does not. Picking a date from the IST-Datum picker still lands in RealStart, with the max date at today. Loading the current protocol's process data fails gracefully through ResetIfError with a warning when the load returns false.